The test harness lets presses and taps reach UI that an open popup or a menu screen covers, so tests pass where a real player could not act. Presses and taps should be blocked by whatever covers them on screen. The gift test should check that the gift box blocks the screen under it.

In the daily gift test, the success panel is open when the test checks gems and the streak. Right now the harness's "press" picks the first interactable button it finds by name, even when that button sits under the popup. So nothing shows that the gift popup covers the screen. I want the test to press ScreenChangeButton.GoToNextScreen @BackButton while the popup is open and expect a reply saying the button is under the open popup. The harness needs to work out the open popup, leaving out the tutorial, and keep only the buttons inside it.

There is a second effect. The harness will also count a button as interactable only if every CanvasGroup above it is interactable, as Unity itself does. After HideCurrentPopup, the popup's fade probably still leaves groups in a mixed state. So I run the loop for 0.5 seconds before checking that DailyGiftButton reports "not interactable". Without that wait, the result would depend on timing.